The ConcurrentProgramRepositoriesImportHelper misspells a local variable as "reimportStratygyMap" in several import paths: family import, product import, and the fallback that imports a program product. The typo makes the code harder to read and search, and it does not match the parameter name reimportStrategyMap that TryImportProgramProduct already uses. I want the spelling corrected to "Strategy" everywhere in this class so the naming is consistent. Behaviour must stay exactly the same, including the import strategies each path uses.

In the class, each import path creates a fresh ReimportStrategyMap and stores it in a local called reimportStratygyMap. The family path wraps it in CloningParameters and calls _importHelper.ImportFrom with ImportStrategy.SkipObjectIfExist. The product path does the same with ImportStrategy.ForceCloneObject. The third site passes the map straight into TryImportProgramProduct, whose parameter is already spelled reimportStrategyMap. The misspelling is purely cosmetic. Still, someone searching for "reimportStrategyMap" misses these locals, and the mismatch with the parameter name looks like a different concept.

The fix is a plain rename of each local and its single use. I'm not introducing a shared helper or reusing one map across calls. Each call creating its own map is current behaviour, and merging them could change how reimport decisions carry between imports. The calls, their arguments and the ImportStrategy values all stay exactly as they are, and so do the early returns, such as the false result for unknown family ids.

Since these are method-local names, nothing outside the method depends on them. Other files in the change may carry the same typo and probably deserve a quick search for "Stratygy", but I'd confirm that rather than assume it. No new test is needed for a rename. The existing tests for family import, product import and program product import should pass unchanged, and a successful compile is the main check.